When OK is pressed in the configuration dialog, only the top-level settings pages are checked and saved. Pages nested under a registered provider never have their settings validated or committed, so a change made on a child page (for example "Colours" under "Display") is silently lost, and an invalid child page does not keep the dialog open. In addition, a page handed to AddPage never appears in the tree, so the user cannot reach it. Every page in the tree, nested or added directly, should be reachable, validated and committed when the user confirms.

Today the OK handler loops over m_TreeView.Nodes, which holds only the root nodes. For each one it asks an IPropertyPageValidator Tag whether its settings are valid, stops at the first one that refuses, and otherwise casts the Tag to IPropertyProvider and calls CommitChanges. The nodes that AddNode hangs beneath a root are never reached, which is why child providers go unvalidated and uncommitted. Separately, AddPage only appends to _Pages and creates no tree node, and m_TreeView_AfterSelect assumes every Tag is an IPropertyProvider.

For the traversal I want the loop body to stay as it is, so I'll feed it from a small recursive iterator, AllNodes, that yields each node and then its descendants. That is a pre-order walk, so a parent is always validated and committed before its children, and the existing "stop at the first invalid page" rule keeps its meaning: everything visited earlier has committed, nothing later has. I prefer this to duplicating the validate-and-commit logic in a recursive helper, or to flattening providers into a separate list at registration time, since the tree itself is already the single record of what the user sees.

For AddPage I'll add a root node named by page.Text whose Tag is the page itself. That breaks two assumptions. In the OK handler the hard cast to IPropertyProvider would throw for a plain page, so it becomes an `as` cast: a page that keeps no settings has nothing to commit, while one that also implements IPropertyProvider is committed like a registered provider, and one that implements IPropertyPageValidator is validated. In AfterSelect I'll resolve the page to show: the provider's Page when the Tag is an IPropertyProvider, otherwise the Tag cast to PropertyPage. A null Tag still yields null and returns early, and the existing comparison against m_Panel.Controls[0] then works on that resolved page. I should check whether anything else reads _Pages or node Tags assuming providers only; that still needs a look.

One edge case is an object that is both a PropertyPage and an IPropertyProvider, as the test provider will be; there the provider branch wins and its Page is shown, which for such a class is itself. A Tag that is neither a provider nor a page would still throw in AfterSelect, but nothing should create such a node.

The test should make the fake provider a PropertyPage itself so it can go through AddPage, then assert that the added page's node is present and shows that page when selected, and that after OK the nested child and the added page each committed exactly once alongside the roots. A second test should make a nested child invalid and pin down that the earlier root committed, the child did not, the child's node is selected, and DialogResult stays None.